The code that builds JavaScript parameter values checks `ParamDataType` against bare numbers (a cast `1` and a plain `0`). It is hard to tell which data types get quoted and encoded, and it could silently break if the enum changes. The comparisons should use the named data types, with the output unchanged.

When a column name matches, the code in this loop looks at `JavascriptParamValues[i].ParamDataType`. If it is below zero or greater than `(DataType)1`, the value goes through `EncodeSpecialCharactersForJS` and is wrapped in apostrophes. The `else if` handles `ParamDataType == 0`, the branch marked AL2-B0FA12. Those magic numbers hide the intent, which is probably "anything beyond Integer" and "String". I want the named members `DataType.Integer` and `DataType.String` in their place.

This only keeps behaviour if `DataType.String` is 0 and `DataType.Integer` is 1 in the enum, so I still need to check its definition before relying on it. I am leaving the `< 0` guard alone because a literal zero compares with an enum without a cast and reads clearly as "invalid". I could renumber or reorder the branches, but that would change behaviour, which is not the goal. A test should feed in each data type, including an out-of-range negative value, and confirm that the quoting and encoding are the same as before.